GetStandardDeckNameList names its beam-type parameter "bodelBeamType", and the matching local flag is "forbodelbeam". Both look like a typo of "model beam". Anyone reading the code or calling it with named arguments runs into the odd name. Please rename these to the intended spelling so the signature and body read clearly. The filtering behaviour must stay exactly as it is today.

The method takes a country, a LorvaraCellBeamSingleBeamModelType and a design code. It orders the decks by CountryId and keeps each deck name once. A name is kept when the country matches, the beam flag matches (CELLBEAM with AvailableForCellbeam, or USFLOORBEAM with AvailableForFENVAVIA) and the design-code flag matches. The beam-type parameter is spelled "bodelBeamType" and the local is "forbodelbeam". The enum type is ...SingleBeamModelType, so "model" is clearly what was meant. I'll rename the parameter to modelBeamType and the local to forModelBeam, the casing the designCode parameter follows. Every condition, comparison and the names.Contains check stays as it is, so the logic is untouched.

Renaming a public parameter is source-breaking only for callers that pass it by name, such as "bodelBeamType: ...". I'll search the solution for that spelling. The change doesn't affect binary compatibility for positional callers. The summary comment above the method doesn't mention the parameter by name, so nothing there needs updating. I'm not renaming fordesigncode, since it's spelled correctly and it's outside the typo fix. No new test is needed beyond existing coverage. At most, a test could check that CELLBEAM and USFLOORBEAM still return the same filtered, de-duplicated names, and that any other enum value still returns an empty list.